Pet items with real type ids such as 1071520 are not being filed into the pet package: their sort is the consumable one (10), but the pet/egg detection only fires for the "other" sort. Pets and eggs should reach their proper packages so pet bags and storage work.

When an Item picks its container type, it checks sort first. Only then does it look at the sub type's ten-thousands band, where 7 means pet and 8 means egg. The guard compares GetSort() against eItemSort.ITEMSORT_OTHER. A type like 1071520 has sub type 71520 and falls in the 70000 band, but its sort is 10, the consumable sort, ITEMSORT_EXPEND. So the band check is never reached for it, and the pet probably lands in a generic package instead of PACKAGE_PET. The comment beside the guard already uses 1071520 as its example, so the sort constant is simply the wrong one.

I could drop the sort test and rely on the band alone. But other sorts can probably have sub types in those bands too, so I keep the guard, switch it to ITEMSORT_EXPEND and fix the comment. Tests that used 771520 for pets should switch to 1071520. They should pin down two things: a pet item arriving for the pet bag is found in PACKAGE_PET, and eudemon storage entries of that type resolve as expected.